In this template selector, unexpected drive sources and connection types call Debugger.Break unconditionally. When no debugger is attached, this can prompt for a debugger or crash the app. These spots should pause only while debugging and otherwise fall through to their normal handling.

The selector maps a drive view item to a template. Three branches treat a case as unexpected and call Debugger.Break. The first is the OfflineUsb drive source, which then breaks out of the switch. The second is the Bluetooth connection-type path, and the third is the BluetoothLe path. In each connection path, the code returns OptiStickLegacy when its condition holds; otherwise it breaks and then returns Bluetooth or BluetoothLe. Debugger.Break with no debugger attached can launch the just-in-time debugger prompt or end the process. A developer aid ends up hurting users of release builds.

I'm guarding each call with Debugger.IsAttached. It keeps the pause for developers and makes it a no-op otherwise. I'm not using #if DEBUG or Debug.Fail, because the break should still be available when someone attaches to any build. I'm also not removing the breaks, since they flag paths that shouldn't normally run. The return values and the break out of the switch stay the same. A test should run without a debugger, hit OfflineUsb, Bluetooth and BluetoothLe items, and check that the same templates come back with no interruption.